Every call site that loads resources or compares resource types has to cast the ResType enum to byte or int. The casts are noisy and easy to get wrong when the widths differ. Resource-type values should be passable and comparable directly as ResType throughout the JDF code.

Right now CreateProcessMark calls ctx.LoadOrCreate<PageFile>((byte)ResType.JDFCorpID, name) and compares page.ResType against (byte)ResType.JDFCorpID. The surface-building loop casts ResType.Sheet to byte the same way. In the JDF writer, handlers.Make takes (int)ResType.PDFFile, and the switch on item.ResType uses (int) cases. So the same enum shows up as byte in one place and int in another. That is why the casts creep in everywhere. My plan is to type the ResType property and the LoadOrCreate and Make parameters as ResType itself instead of adding more conversions. Once those take the enum, every cast can go.

Changing those signatures affects every other caller and implementer. IResource, DBContext.LoadOrCreate, the handler factory and probably the persistence mapping for the stored column all still need a look. Storage has to keep the same underlying numeric values, so existing records must still load as the same types. A test should load a stored PageFile and Surface and check that the ResType values read back match, including the JDFCorpID early return.